The loading screen's progress bar code is hard to read. Its layout is computed into variables named a, b, c and d, and the level-loading coroutine uses a fully qualified return type. I want it tidied into clear, readable code that behaves exactly as it does now.

Today `OnGUI` scales the progress bar's rectangle from a 1179×664 reference layout. It works out an x offset, a y offset, a width and a height, then passes them to `GUI.HorizontalScrollbar` with `async.progress*100`. Because the four values are called a, b, c and d, the reader has to match each one against the `Rect` constructor to see what it means. I'll rename them `barX`, `barY`, `barWidth` and `barHeight`. I'm keeping every arithmetic expression exactly as it is, so the bar lands in the same place at every resolution. This is purely a readability change, not a layout fix.

For `StartLevel` I'll drop the `System.Collections.` prefix and return plain `IEnumerator`. That only compiles if the file has a `using System.Collections;` directive, so I need to check the top of the file and add it if it's missing. The related cleanup in the attack-detection script goes the same way. It inlines `gameObject.transform.parent.name` into `Global.KilledEnemy` instead of storing it in a local called `name`, which shadowed the component's own `name`. The assigned value stays the same.

A check should confirm three things: the scrollbar rectangle is unchanged at a couple of resolutions, the level still loads asynchronously with progress shown, and `KilledEnemy` still gets the parent's name when the collider named "target" is hit.